The job and rule tests are split into numbered classes: JobTests1, JobTests2, RuleTests1 and RuleTests2. Their test names carry job numbers, such as Job01_ClassicRound. The UI helpers live in an intermediate class, GameTest1, which only half the suites can use. Merge them into one JobTests and one RuleTests suite, named by behaviour, with the shared helpers available to every test.

Today GameTest1 sits between GameTest and the "1" suites and holds Active, Shown, Click, Escape and Begin. JobTests2 and RuleTests2 derive straight from GameTest, so they can't use those helpers. Cross-suite calls also depend on the numbering: RuleTests2 calls JobTests2.EnterMatch. The split follows the old jobs list ranges ("Jobs 1–15") rather than any feature boundary, so the numbers in the names are noise.

I'll move the five helpers into GameTest itself and delete GameTest1, instead of keeping the middle class and re-parenting everything onto it. One base is simpler, and the helpers only use EngineHost, Find, Load and Assert, which GameTest can already reach. Each suite becomes a partial class spread over its current files, and only one part declares the base type. Call sites change from JobTests2.EnterMatch to JobTests.EnterMatch. I also drop the JobNN_ prefixes from the test names. Click still asserts on EngineHost.Click's result and then steps. The renamed tests, such as ClassicRound and Pause, should pass unchanged.